Flipping any setting on the settings page makes the whole page refresh, not just the option that changed. Every binding re-reads its value, the recent-vaults list is loaded from disk again, and the choice pickers are re-queried even though nothing about them moved. Each change should refresh only the option that was changed. The recent-vaults count label that repeats the "Recent vaults" caption in code should go, and the count alone should stay live. This keeps the page steady and quiet while someone works through their preferences.

Every preference write goes through `Save`, which applies the change to `_preferences` and then raises `OnPropertyChanged(string.Empty)`. An empty name tells WPF-style bindings that every property on the view model may have changed. Every binding on the settings page re-reads. That includes `RecentVaultsCount`, whose getter calls `RecentVaults.Load` on the recent path each time, so toggling something like `StayInTray` reloads the recent list from disk. The pickers and update-state properties are re-queried too, and that can nudge selections for no reason.

I want `Save` to name the property it touched. The pass-through booleans `LockWhenMinimized`, `StayInTray`, `ReduceTransparency` and `CheckForUpdates` read straight from `_preferences`, so nothing else announces a change for them. They will pass `nameof(...)` of themselves. The choice-style settings behave differently. `ExpiryReminderDays` is written from a change hook guarded by `_reading`, and its backing property probably already raises its own notification through the generated observable code. Making it notify again would be redundant. So the name is an optional parameter defaulting to null, and when it is null `Save` raises nothing. I prefer this to a separate overload or to having each setter call `OnPropertyChanged` itself, because the write and its notification stay together in one place. I still need to check every other `Save` call outside these setters, such as the theme, shortcut and language choices, and confirm that each one is either a self-notifying property or passes its own name. Otherwise its binding will silently stop updating.

`RecentVaultsText` only glued `Strings.RecentVaults` onto the count. The view should show the caption and the count separately, so I drop the property and the notification for it in the forget-all path. `RecentVaultsCount` is still raised there after the list is cleared. The page's bindings need a look to make sure nothing still refers to `RecentVaultsText`, and that the label now binds the count with the caption alongside it.

A test should set each pass-through boolean and record the `PropertyChanged` events. Each one should raise exactly its own name and never an empty name. Setting a choice through its observable property should produce only that property's own event, not a second one from `Save`. Confirming forget-all should raise `RecentVaultsCount`, and the count should read zero afterwards.